The View and Sort buttons on the website document's toolbar need to open their menus directly beneath the button that was clicked. Each menu should also be released once it closes, so that repeated clicks do not leave menus piling up.

ViewMenu and SortMenu already build ContextMenuStrips, but cmd_View and cmd_Sort need handlers that show them. I am adding ShowViewMenu and ShowSortMenu, and both will go through one helper, Dropped. It places the menu at the clicked item's Bounds.Left and Bounds.Bottom, relative to Bar, so the menu lines up under that button. Each click builds a new menu, so each menu has to be disposed when it closes.

Calling Dispose inside the Closed handler would dispose the strip while it is still raising its own event. That is why disposal goes through Later, which probably defers the call to a later message-loop turn; I should check how Later actually schedules work. I still need to hook these handlers to the buttons' click events. A test should confirm that the menu appears under the right button and that it is disposed after it closes, not while the Closed event is still running.